The blink/teleport helpers use misleading names. `BlinkTo(Vector3)` calls its destination point `trans`, which reads like a Transform. The other blink helpers call the facing direction `rand`, though nothing about it is random. The names should say what the values are, so the teleport code is easier to read and maintain.

In this file `BlinkTo` takes a Vector3 named `trans` and copies its x and z into `transform.position`, keeping the current y. The name suggests a Transform, which is confusing in a method that also touches `transform`. The sibling `BlinkTo(Transform trans)` overloads take a real Transform, so I keep `trans` there. Here I rename the Vector3 parameter to `target`. Its local direction variable is already `side`. In the other blink scripts I rename `rand` to `side`, because it is just +1 or -1 set from `IsFacingRight`.

This is a rename only. Positions, the effect offset (the x term is multiplied by zero, so only the 2-unit lift applies) and the invulnerability flag all stay as they are. Named arguments at call sites would break, so I still need to check for any that use `trans:`. A test should confirm that a blink still lands on the target's x and z and keeps the current y.